The live shooting screen is missing some of its target drawing. When a shot lands, its hit should appear as a red dot on the aim-trace picture that is already showing. In match mode, the face should show the last ten match shots, with the newest in red on top of the earlier ones in black, placed and scaled by the stored score. There should also be a way to reset both target pictures and the graph to a clean state that fits the current mode: zoomed face, match face or sighter face. Without this, shooters cannot see where a shot landed or how their group is forming.

Today the form has 着弾点表示3, which takes a shot number and draws recent shots on a fresh face. Nothing draws match shots from data1, nothing puts a single hit onto the picture the trace routine has just drawn, and nothing resets the faces for the current mode. The new trace, graph and score-table routines elsewhere in the partial class expect these pieces to exist.

For the match view I will follow the shape of 着弾点表示3 instead of reworking it to take a data source. A second routine that reads positions and scores from data1 keeps the existing display untouched. I still need to check which array 着弾点表示3 reads, to be sure the two really differ only in their data. The routine starts from a copy of the right master face. That is Mato10_6 when 拡大_flag is 1. Otherwise it is Mato10_1 or Mato10_1_S, depending on 本射標的_flag. Copying matters because drawing on the master bitmap would leave dots behind on every later call. The dot size C1 doubles in zoom. The scale G is GMAGx2 in zoom, and otherwise GMAGx1 indexed by the floor of the shot's score, so each shot is scaled by its own score. The loop runs from No - 9 when No is over 10, and from 1 otherwise. That gives at most ten shots. Shot No is drawn last, so its red dot sits on top. Like its twin, it wraps the work in a Try and leaves the old images in place on an exception.

The single-hit routine is different because it must not replace the picture. It copies whatever PictureBox1 holds, which should be the face 軌跡表示 just drew with the cross and trace. It then adds a red dot at Xpos_T(Pos_Cnt) and Ypos_T(Pos_Cnt), using the same zoom and score scaling. This means callers must run 軌跡表示 first. If PictureBox1.Image were still Nothing, the copy would probably fail, and this routine has no Try. The newest sample could also be a 9999 status value. The trace routine skips segments that touch such samples, but this routine does not check, so the caller should only call it on a real hit.

The clear routine picks the same face by the same flags, puts a fresh copy in PictureBox1, and points PictureBox2 at that same bitmap. It sets PictureBox3 to Graph3 directly, without a copy. That is fine only as long as nothing draws into PictureBox3's image in place. グラフ表示 needs a look to confirm it draws on its own bitmap.

One edge case worries me. GMAGx1 is indexed by the floored score, so a score outside the array's range would throw. In the match routine that exception is swallowed silently. In the single-hit routine it would propagate. Both display routines assign the same bitmap to PictureBox1 and PictureBox2, so the two boxes stay in step.

A test should check several things. With No at 10 or below, every shot from 1 is drawn, and with No above 10 exactly ten are drawn. Only shot No is red, and it is on top. In zoom, the dots are twice the size and use the GMAGx2 scale. The clear routine shows Mato10_6, Mato10_1 or Mato10_1_S as the flags dictate. Finally, adding a hit keeps the earlier trace pixels while placing the dot at the newest sample.